The project and archive handling code in the Openness implementation is hard to read and review. Length checks on names and paths use bare numbers with no stated meaning. Loop and local variables carry generic names like `item` and `service` that say nothing about what they hold. The SiVArc routine keeps a pointless local copy of the project and uses a non-short-circuit `&` in a condition. One comment points "below" at checks that sit above it. I want this tidied so the code explains itself, with no change in behaviour, limits or error messages.

Today the archive method rejects an `archiveName` longer than 88 characters and a combined directory-plus-name path longer than 251. The project-creation method rejects a `projectName` longer than 94 and a combined path longer than 143. These four numbers stand alone in the conditions. Only the archive path limit has a comment, and it describes the rule rather than naming it. A reviewer cannot tell that these are fixed TIA Portal limits without already knowing. I plan to give each one a name: `MaxTiaPortalArchiveNameLength`, `MaxTiaPortalArchivePathLength`, `MaxTiaPortalProjectNameLength` and `MaxTiaPortalProjectPathLength`. They probably belong as constants on this class, holding exactly 88, 251, 94 and 143. The comparisons stay strictly greater-than, so every boundary stays where it is.

The rest is naming. In the hardware-upgrade and module-description loops the outer variable is `item` even though it is a `Device`, so I rename it `device`. In the PLC collection, an intermediate `enumerable` local feeds a loop over `item`. I fold the `Where` directly into the `foreach` and call the loop variable `plcItem`. That keeps the single enumeration and the same `new Plc(...)` per CPU item. In the UMC/UMAC import, the local that carries the chosen secret is called `item`. I rename it `effectiveSecret`, because it is what finally reaches `UmcUmacHelper.Import`. The selection rules stay untouched: an explicit secret is used only when no variable name is given, and the environment variable is read only when no secret is given. In both import and export, `service` becomes `umacConfigurator`. That mirrors the field and constructor parameter rename I am making in `UmcUmacHelper` itself, so the two files read the same.

In the SiVArc generation method, `tiaProject` is just a local alias of `_tiaProject` taken at the top of the `try`. Nothing reassigns either of them inside the method, so I drop the alias and use the field directly. The `?.GetService<Sivarc>()` stays as it is. The condition `hmiNames.Count > 0 & (plcNames.Count > 0)` uses the non-short-circuit operator. Both sides are plain count comparisons with no side effects, so switching to `&&` changes nothing observable. It reads as the intended logical test, and a future edit that adds a side effect cannot silently run both sides.

There is also a small comment fix in the import `catch`. It says the argument and file checks "below" are turned into `ReturnCode.Error`, but those checks come before it in the `try`. The word should be "above".

I considered moving the limits into configuration, or into a shared constants class for all API versions. These limits come from TIA Portal, not from deployment, so configuration would only invite wrong values. I'm not sure other API versions share identical numbers, so that needs a look before centralising anything. Class-level constants keep the change local. Other files in the same pass get similar cleanups: the logging directory variable, HMI version text in a summary, and a `using` alias for the safety namespace. None of them affect this file.

Tests should fix the boundaries so the constants cannot drift. An 88-character archive name must be accepted and 89 rejected. A combined archive path of 251 must pass and 252 must fail, matching the comment's 240-plus-separator-plus-11 example. For projects, 94 versus 95 on the name and 143 versus 144 on the path. For the import, I'd pin that supplying both secret and variable name still passes null to the helper. I'd also check that a missing file still yields `ReturnCode.Error` rather than throwing. For PLC collection, a CPU nested under a non-CPU device item should still produce one `Plc`.